The automatic purchase-plan window loses its column headers under Mono. The order-quantity column, for example, no longer reads "采购数量" once the window opens. The headers should survive the form being displayed, and a test should catch it if they drop again.

Right now the AutoInterPlan constructor sets cboType.SelectedIndex directly, and that loads the proposal into dgvPlan. Under Mono the DataGridView rebuilds its columns when its window handle is created. So headers set while filling the grid during construction are dropped as soon as the form is shown. The existing test never calls Show, so it only checks the grid as built in the constructor and passes even though real use breaks. My plan is to defer the type selection to the form's Load event, so the proposal loads once the window exists. I prefer that over reapplying header texts after handle creation, because it keeps a single code path for filling the grid.

The test needs to call frm.Show() before it reads dgvPlan. Without that, Load never fires and the grid stays empty. It should then assert that grid.Columns["InCount"].HeaderText is "采购数量". It should also keep the checks it already makes: one row, the LOW barcode, and a count of 47. That way a regression in either the headers or the data shows up.